The database layout code no longer compiles. The tri-state boolean option is referred to by several sets of member names (Yes/No, Defined/Undefined, Neither) that do not match the option type itself, which uses True, False and Unspecified. The bool-attribute helpers are called in a form that is not available. Reading an XML database definition relies on a context-aware entry point that does not exist. I want the layout library building again, with the same meanings as before. XML definitions should load their name and label context, pull in databases named by `<merge uri="..."/>`, and complete the layout at each `<complete/>`.

Right now the layout code mixes vocabularies for the same tri-state value. The schema importer sets `tbl.Defaults = BoolOption.Yes` and `tbl.Log = BoolOption.No`, and derives a foreign link's cascade from the keyref `DeleteRule` as Yes or No. `FinalizeLayoutChanges` fills unspecified Defaults, Log and Cascade with `No`, and the `HasDefaults`/`HasLog` tests compare against `Yes`. Elsewhere, the field code uses `Defined` and `Undefined`, and the foreign constraint treats `Neither` as "unset". `Unspecified` is used throughout and stays, so the type's real members are probably True, False and Unspecified. Every other spelling has to be mapped onto those.

The mapping is mechanical, but I want each one to keep its meaning. Yes and Defined become True, and No and Undefined become False. Neither becomes Unspecified, because the foreign constraint's own comment describes it as "unset". That matters in its merge logic, where an unset value is filled from the other side and two set values conflict. Mapping Neither to False would quietly turn a missing cascade into a conflict. Base links still cascade, derived links still don't, and `unique == True` still decides uniqueness. I am not renaming the enum to suit the old call sites, because the rest of the project probably uses the type as it stands.

The field code calls `node.GetBoolAttr(...)` and `Cascade.GetBoolAttrText()` as if they were extension methods. I'll call them as static helpers on `Statics` instead, with the node or value passed explicitly. That is less invasive than inventing extension wrappers. While I'm in these files, the `Exception.AddContext` calls carry needless qualifiers such as `XAF.Database.Layout.Exception` and `Layout.Exception`. Inside this namespace the short name is enough, as long as `System.Exception` stays fully qualified in the catch clauses. One file also imports the `Service` namespace without using it, so that import can go.

The real missing piece is the overload `FromXml(XmlNode, XmlInputContext)`. The public path already calls it with `GetInitialInputContext(res)`. It first takes the `name` and `labelcontext` attributes if present. Then it walks the child nodes, handing ordinary content to `FromXmlMainLoop`, which advances the index and stops at something it does not consume. When the index reaches the end, the walk is over. Otherwise the stopping element is either `merge` or `complete`. For `merge`, it resolves the included database through `GetIncludedDatabase` and calls `MergeFrom` only if that returns non-null. Anything else is treated as `complete` and runs `FinalizeLayoutChanges`, so completion can happen partway through a definition. The else branch relies on `FromXmlMainLoop` stopping only at those two element names, which is worth a look. The cast to `XmlElement` assumes the stop point is an element.

Failures inside a merge or completion are rethrown through `Exception.AddContext(ex, e)`. That way the user sees which `<merge>` or `<complete>` element was involved, matching how child elements are reported elsewhere. The inclusion context is threaded through unchanged, so nested merges can share whatever state `XmlInputContext` tracks.

Tests should pin down several things. Tables imported from an XSD come out with Defaults True and Log False. A keyref with `DeleteRule="None"` gives cascade False, and `"Cascade"` gives True. After finalization, unspecified table options and link cascade read False. Merging two constraints where one cascade is Unspecified takes the other's value. `HasDefaults` evaluates true only for tables with Defaults True. A definition that merges another file, then has `<complete/>`, then adds more tables should load correctly. An error raised inside a merged database should carry the merge element in its context.